Several test classes each carry their own private copy of the same polling helper that waits for a condition, retrying with short delays. One copy also needs a custom retry count. The duplication invites drift between copies. We want one shared helper that every test class uses, with the retry count adjustable.

Right now LearningScreensTests, ContentScreensTests, GroupReportTests, CasePostingTests and PresentationFoundationTests each define a private static WaitFor. It loops up to 500 times while the condition is false and awaits Task.Delay(20) between checks. CasePostingTests has a variant with a `tries` parameter defaulting to 500, because one of its tests deliberately waits on `() => false` with only 5 tries to let pending work settle. The copies are otherwise identical. They are private, so none of the other classes can reuse them.

I'll promote the one in PresentationFoundationTests to internal and give it the optional `tries = 500` parameter, so it covers the CasePostingTests case. Then I delete the private copies and qualify every call as PresentationFoundationTests.WaitFor. Internal is enough because all callers live in the same test assembly. A separate helper class would be tidier, but reusing an existing one keeps the move minimal. Behaviour must stay the same. The default of 500 tries with a 20 ms delay matches every old copy, and the 5-try call keeps its short wait. The existing assertions after each wait already pin this down.